The SignalR hub connection resolves its access token with the cancellation token that was passed in when the connection was built. Once that token is cancelled, every later token request fails, so reconnects break. Token resolution should keep working for the connection's whole lifetime.

In OfficeAuthorityHubClient, the connection is built with WithUrl, and options.AccessTokenProvider is a lambda that awaits _sessionToken.GetSessionTokenAsync(ct). The lambda captures the ct of the method that builds the connection. SignalR calls the provider again later, for negotiate and on every reconnect. By then that start-up token may already be cancelled, for example when a connect attempt times out or a caller cancels. If so, each later call throws OperationCanceledException, and the hub can never authenticate again even though the session is fine.

I will pass CancellationToken.None so the provider does not depend on the creating call's lifetime. The provider's signature gives no per-request token, so there is no better one to forward. Tying it to a client-wide disposal token could work, but disposal already tears the connection down. A test should cancel the original ct, then trigger a reconnect and check that a token is still fetched.